The car-rental client's screens have no lookup lists to work with. The client overview filters by client type, property and country with checked lists, and the client form picks one value from each. The car forms need manufacturers, models, drive, fuel, transmission, colour, classification, status and class, plus filials and the cars belonging to an owner or holder. None of these sources is served, so the service returns a null table and the controls stay empty. The activity-type list also needs a checkbox column for use in a checked-list filter. All of these lists should load.

This switch maps each DataSourceNameCis value to an NpgsqlCommand against the configured schema. Every query aliases its columns to value_member and display_member, and some add additional_value_member, as the task-interval list does. Any enum value without a case falls through to no command, and QueryCis then returns a null table instead of throwing. So every list the car-rental screens ask for today comes back null. The failure is silent: the combos are simply empty. The ActivityType query returns only an id and a name. A checked-list control probably expects a check_box_value_member column, so that list cannot serve as a multi-select filter yet.

The client lists are small and follow the same shape as the existing cases. ClientType and ClientTypeAll read code_client_type by type_id. ClientProperty and ClientPropertyAll read code_client_property by property_id. State and StateAll read code_country by country_id. The plain variants keep only rows where active is true, and the All variants keep every row, matching the existing ActivityType/ActivityTypeAll pair. Each also selects false as check_box_value_member, so one result fits both the overview's checked lists and the single pick in ClientView. Those ids must line up with the client overview's list filters, which compare cl.type_id, cl.property_id and cl.country_id against the checked values. I'm writing these inline because a third near-identical pattern in this switch reads fine.

The car lists are different. There are nine active/all pairs, plus Filial, CarByOwnerId and CarByHolderId. The last two need the owner or holder id from filters. Writing twenty-one more inline cases here would bloat the switch and scatter the car table and column names away from the car service that already knows them. Instead, I'm grouping all these labels onto one return that hands dataSourceName, connection and filters to CarInternalService.GetCommandForCarCis. That keeps a table-driven mapping of code list to table, key column and active-only flag in one place. It also means the car service owns how the owner and holder filters are read. The fall-through behaviour for unmapped values stays untouched.

For ActivityType I'm adding only false as check_box_value_member. Existing callers probably read columns by alias, so an extra column should not disturb them, but the current ActivityType consumers still need a look to be sure. The client queries filter on the active column, so those tables must have it. The helper must return something sensible for an owner or holder query when the filter id is missing. Otherwise a null command would quietly surface as a null table again. The enum values themselves and the car service also have to exist, along with the query-side dispatch for car detail, insert and update.

A test should check that each new client source returns a command whose result has value_member, display_member and check_box_value_member. It should check that the plain variants exclude inactive rows while the All variants include them. It should check that ActivityType now carries the checkbox column. Every car label should produce a non-null command through the helper, and the owner and holder sources should honour their filter id. A value still without a case should yield a null table, not an exception.